In the SQL manager window, the connect handler and the query runner can each be started again while they are already running. If the user presses Bağlan or Enter twice, the second attempt can rewrite the connection settings that the first attempt is still using. A second F5 can run alongside the first query, and its result tabs get mixed in with the first query's tabs. Also, the old result pages are removed on each run but never disposed, so their grids keep piling up. Each attempt or query should run on its own, and old results should be freed.

The window already uses _iptal as its "an operation is running" marker. The connect handler returns early when _iptal is non-null. But the connect attempt never sets _iptal itself. So while its worker is reading _b, a second Bağlan or Enter passes that check, overwrites _b.Sunucu, WindowsKimlik, Kullanici and the rest, and may finish after the first attempt. The query handler does not take _iptal either, so nothing stops two runs at once. Both runs write into _sonuclar.

Rather than add a separate busy flag, I'll have both handlers take _iptal with a fresh CancellationTokenSource before they start their work. The existing guard and DugmeleriGuncelle then treat them like any other operation. In the connect handler I set it right after the null check, before _b is written. I dispose it and set it back to null after the try/catch, before the final DugmeleriGuncelle, so both the success path and the error path release it. In the query I set it after the early returns for empty SQL. I call DugmeleriGuncelle so the buttons reflect the busy state, and the finally block clears _iptal and refreshes the buttons again.

Separately, TabPages.Clear only detaches the pages. So I'll snapshot them with Cast<TabPage>().ToList(), clear the collection, and then dispose each page, which takes its grids and text boxes with it. I should check that DugmeleriGuncelle and any key handlers actually consult _iptal for the run and connect actions. A UI test would ideally confirm that a second F5 while a query is running is refused, and that _iptal is null again after a failed connect.